The Object Explorer integration fails when it tries to get SSMS's Object Explorer service: the type-name string used to look it up is wrong, so the lookup finds nothing and navigation never works. It should resolve the real IObjectExplorerService interface so the extension can reach the Navigation object.

The code finds the loaded assembly named "Microsoft.SqlServer.Management.UI.VSIntegration". It asks that assembly for the type by its full name, passes the type to GetService, then reads the "Navigation" property through reflection. The namespace in the string reads "VSIntegrationUI.ObjectExplorer", and I believe that is a typo. The interface probably sits under "Microsoft.SqlServer.Management.UI.VSIntegration.ObjectExplorer", the same root as the assembly name. Assembly.GetType returns null when no type matches, so GetService gets null. Then `service` is null, or the call throws, and the next GetType call on `service` fails.

The fix is to correct the namespace in the string. I keep the reflection approach and don't add a compile-time reference, because the code clearly avoids binding to that assembly directly. A null check on the resolved type, giving a clearer error, would help, but that is optional. A test, or a manual check inside SSMS, should confirm the type resolves to something non-null and that `naviService` comes back non-null.